The polygon type used for treatment-unit geometry now identifies each polygon by a string instead of a Guid. The code that groups selected treatment units and builds relation entities no longer compiles against it. It needs to work again, with the entities still carrying each unit's original GUID.

Right now I build a Polygon for each selected treatment unit by passing its TreatmentUnitGuid straight to the constructor. I key the treatmentUnitPolygons dictionary by that same Guid. Later, when I create entities for each polygon set, I hand polygon.Guid to the factory as if it were a Guid. Both uses break now that Polygon stores its identifier as a string. The dictionary can stay keyed by Guid, so only the handoff at each end has to change.

When I create a Polygon, I pass tUnitGuid.ToString(). When I read one back, I parse it with new Guid(polygon.Guid). The standard ToString form parses back to the same value, so the factory still receives the unit's original GUID. I also type the loop variable as Polygon, because the elements of polygonSet are probably no longer inferred as Polygon. A test should confirm that the generated entities reference exactly the selected unit GUIDs, and that units sharing a set share one generated id.